In the credits scroller, the glyph request for each label's text is sent to the dynamic font at a tiny size. Divide-then-round-up gives 1 for normal scales. Glyphs should be prepared at the size the label actually renders, so credits text doesn't come out blurry, wrong-sized or missing.

For each label with a UIDynamicFont, the scroller calls AddCharacterRequest with Mathf.CeilToInt(label.textScale / label.font.size). Dividing a scale by a point size almost always gives a small fraction. The existing comment shows this: 1.5 / 16 is about 0.09, which rounds up to 1. So the font is asked to rasterize characters at size 1 rather than the roughly 24 the label displays. The rendered size is the base font size multiplied by the scale, so the fix is to multiply. 1.5 × 16 gives 24.

I keep the ceiling so fractional products round up and glyphs are never undersized. I keep the same style argument and null check, and correct the comment's example to match. A test should check that a label with textScale 1.5 and font size 16 requests size 24. A scale of 1 should request exactly the font size.